When a KAMX is sized after another item, such as an Aeroflow whose actuator was chosen, its actuator page carries over that item's model, spring, handwheel and orientation. The saved order code then gets wrong letters at the 12th to 15th places. It should read N, Z, Z, Z, as it does for a KAMX that is first on a project.

When a new line item starts, this code resets the actuator form. It sets txtLineId and txtPackingId to "-1", sets txtMaxAir and txtMinAir to "0", and then calls InitializeForm. Only after that does it clear bActOnLoadChange. From the symptom, InitializeForm probably skips clearing the previous item's lists while that load-change flag is still set. So the flag left over from the last item's load keeps the Aeroflow's selections alive, and the KAMX's order code picks them up.

The fix is to clear bActOnLoadChange before InitializeForm runs, so it does its full reset. I'd rather do that than add list-clearing here, which would duplicate what InitializeForm already does. G_bActuatorChanged and G_bIsConfigurationChanged stay cleared afterwards as now. I'll update the comment to match. Tests should add an Aeroflow with an actuator, then a KAMX with its actuator chosen, and assert the order code "KGA00000000NZZZ0000000". The existing accessories test should also assert the full "KGA00000000NZZZ0211X10".